Some HUD and screen methods in the user interface take a visibility flag as a bare parameter named `b`, notably ShowHideHUDElements on the game screen and ShowCloseButton on the dialog-style screen. The name says nothing at call sites or in the method body about what true means. Rename the parameter so its meaning is obvious, and leave the behaviour exactly as it is. This is purely a readability cleanup.

ShowHideHUDElements(bool b) sets the moves title, background and amount, the requirements background and every entry in requirementIcons straight from `b`. It also combines `b` with other conditions: the skill displays are gated by UseOriginalSkillDisplay and the tutorial's SkillEnabled, the pause button by PauseEnabled, the booster buttons by BoostersEnabled, and the soft-tutorial button by isSoftTutorialActive. Each `?? true` fallback applies when there is no tutorial. The code is correct, but `b` hides what the flag means across eight uses. ShowCloseButton(bool b) in the other screen has the same problem on a smaller scale.

I'm renaming the parameter to `visible` in both places. It matches the Visible properties it feeds, so each assignment reads naturally. A more elaborate rework, such as splitting this into separate show and hide methods, would grow the API for no gain. I need to replace every use inside each body, including the ForEach lambda and the foreach loop. Otherwise a leftover `b` stops the build, which is the desired safety net. The rename is safe for positional callers, but any caller passing `b:` as a named argument would break, so that is probably worth a quick search. No behaviour changes, so no new tests are needed. Existing HUD and tutorial visibility tests should still pass as they are.